The user input provider can ask where to save a file, but it cannot ask which file to open. Opening a file of a given kind needs a browse prompt that uses the same filters and remembered folder as saving. When the user cancels, nothing should happen.

The user input interface has PromptToSaveFileAsync. It takes a callback for the chosen path, a file browser configurer, an overwrite configurer and file browser settings. Its other members include MainDialogHost and ShowIndeterminateProgressAsync. There is no counterpart for opening a file. The new file operation handler's Open method falls back to prompting when it gets no path, so it needs one. I am adding PromptToOpenFileAsync with the same shape as the save prompt minus the overwrite configurer, since an open dialog has nothing to overwrite. The contract I document is that the callback receives the chosen path and is not called on cancel. Callers then treat "no callback" as "no path" and return false.

Adding the member to the interface breaks every implementation. The real provider needs an open dialog wired to the configurer and settings, probably with remembered folders in application settings like the save side. The test double NoUserInput simply throws InvalidOperationException, because its tests always pass a path. A test for the real provider should check that cancelling never calls the callback. It should also check that a chosen file is passed to the callback unchanged.